The C# sample program sets up an environment, ocean and camera, then stops. It never shows how to drive a ship's wake. Users need one short, working example of moving a vessel across the ocean over time and reading back its position, stern, distance travelled and wake count.

The sample's Main creates a TritonEnvironment and an ocean, places the camera with SetCameraMatrix, and prints whether the camera is above water. Nothing else runs. The WakeGenerator binding now exists and has tests of its own, but the sample is where users look first, so it should show ship movement too. I'll add a using block after the camera printout. It creates a WakeGeneratorParameters and a WakeGenerator on the existing ocean. It then sets length to 50 and pushes that with SetParameters. The tests suggest the generator keeps its own copy of the parameters, so changing the object afterwards would do nothing without this call.

The loop calls Update for seconds 0 through 4, inclusive. Each call places the ship at 8 times the second along x, heading +x, at velocity 8, so the ship moves steadily. It then prints GetPosition().x, GetSternPosition().x, GetDistanceTravelled and GetMaxWakeNumber. I'll use using blocks so both native objects are disposed. I'll pass only non-null arguments, because the tests show that null parameters or null Vector3 values throw ArgumentNullException. No new test is needed for the sample itself, since the wake tests already cover the stern offset and the wake counting.